In this screen, the check that decides whether a group row is the unit's own group compares the master setting against a code from an unrelated table. The paste check recognises header cells by a grid column index rather than the grid's paste start position. Both checks should use the right definitions, as sibling screens do.

Today the own-group test casts `YCEIDSet.CD065Code.Master` to a byte and compares it with the `DigitalMaster` item. Another screen with the same logic is moving to `GALVORIODigitalSet.CD115Enum.Parent`, so both should compare against that one constant. That constant probably describes the DigitalMaster value more directly than CD065Code does. The other two conditions stay as they are: group call used, and `dataID.Index + 1` matching `OwnGroupNoExp`. The sibling screen compares the index with `OwnGroupID` without the +1, and I am not touching that difference here.

In the paste validation, the header/row-number early return compares `colIndex` with `(int)ColumnIndex.ColumnHeader`. I want that boundary to come from `DataGridViewEx.PAST_ROW_START` instead, so it follows the grid's own definition. I still need to check that its value names the same header column and does not cause an off-by-one on the first data column. Tests should cover a master unit with group call on, both matching and non-matching group numbers, and pasting into the header column versus the first data column.